The code imports its Java-style collection types (Iterator, List, Collection and related ones) from a `pritatix.util` namespace. The IKVM signature attributes all describe these types as `java.util`, and one `Implements` attribute even names `bali.util.Iterator`. Everything should refer to a single namespace that matches the signatures, so the types line up and stay consistent.

This model file pulls in `pritatix.util` with a using directive and aliases `Iterator` to `pritatix.util.Iterator`, probably so it can be told apart from some other `Iterator` in the imported namespaces. Meanwhile the signature attributes across the codebase all say `Ljava/util/Iterator`. Having two namespaces for the same conceptual type invites mismatches wherever an interface method returns one and a caller expects the other. The fix is to move everything to `java.util`, where types such as `java.util.ListIterator` are declared, alongside `java.lang.Iterable` in `java.lang`. A compatibility alias would only keep both names alive.

For this file the change is just the plain using directive and the `Iterator` alias. I keep the alias because the ambiguity it resolves probably still exists. The larger risk lies elsewhere. Every other file that uses `pritatix.util`, whether through a fully qualified name, a `global::` reference or a using directive, has to move at the same time, or the build breaks or ends up with two `Iterator` types. A full build plus a search for any leftover `pritatix` references is the main check. A test should confirm that iterators returned by query-view APIs, such as `characteristicMemberIterator`, still walk their members correctly.